Choosing a frame or tile in Catalog View never reaches a catalog reader. The out file stays as the caller made it, so every pick reads as cancelled. The designer should ask the catalog reader for the part and get back its description, options and completeness mark.

Today GetCatalogReader is an empty Sub. Its doc comment says no reader is joined yet, so the out file stays as the caller left it, and an empty out file reads as cancelled. That means the whole Catalog View path ends in a cancel. The fix is to forward catalogCode, partNumber, outFile and optionsFile to CatalogReader.Reader.Read and return once it has written outFile. I keep the contract that an empty file still means cancelled, and I drop the "no reader is joined" sentence. inProjectSpec is not passed on. I should check whether the reader needs it.

Once real results come back, other weak spots show. The cancel path and the path for "editing, no options" in mReadCatalog exit without closing FileReader or deleting the temp files, so I close and delete there. Complete is now overwritten by each option, so the last option wins. It should start True and only be cleared by "?" or "??". In frmPanelBuilder, newPad.Visible should follow newPad.Placed. The IncompleteOptions call after CatalogView_Panel also probably goes away. A test should pin down that the MTX base frame gets its part number, description, "PT GR LG GR " options, ODs(2,2) and Complete = True, and that the tooltip shows them.